The account-search code in this form uses a local named `aG` for the optional extra SQL condition. It sits between the filter and the ORDER BY in the sub-account chart queries, in both the search handler and `AutoLoad`. The name gives no hint of its purpose, and anyone reading the query has to rely on the comment to learn what it is for. Give it a name that says it holds an extra condition, in line with the clearer naming being applied across the project. The queries, their results and the listed items must stay exactly the same.

Both the search method and `AutoLoad` declare `string aG = ""` and splice it into the `mis.v_FA_SubAccountChart` query. With a key, it goes after the Account_No/Account_Name (and, in the search method, SubAcc_Name) filter. Without a key, it goes after the `account_no like` prefix built from `cAccGId`. In both cases it comes just before `order by Account_no,SubAcc_Id`. It is never assigned anything but the empty string, so it is only a slot. The comment in the search method already says it must start with a space and a valid condition such as " and ...". The trouble is only the name: `aG` is unclear, and it matches nothing else in the project.

I'll rename it to `cExCond`, for "extra condition". The `c` prefix fits the string names already here (`cKey`, `cItem`, `cAccGId`). Another file in this sweep uses `cExCond` for its second condition string, so the same concept gets the same name across the project. I'm choosing a rename over deleting the always-empty variable. The slot is a deliberate extension point and the comment describes it, so removing it would throw away that intent. It would also turn a pure naming pass into a behaviour-adjacent edit.

The rename has to cover all four concatenations plus both declarations. The comment that names `aG` in the search method must change too, so it doesn't point at a variable that no longer exists. These are method locals, so nothing outside this file can refer to them. Still, I'll build afterwards to catch any use I missed. The escaping of `cKey` and `cAccGId` by doubling single quotes stays as it is. So do the `?? ""` null handling on `cAccGId`, the `chk_item='1'` filter, and the spacing around the slot.

A test should check that the generated SQL text is unchanged for both branches in both methods. That means one case with a non-empty key and one with an empty key, covering a set `cAccGId` and a null one. It should also check that `listItem` ends up with the same items in the same order as before. Since the variable stays empty, any difference in output would point to a slip in the rename, not a real change in behaviour.